When a database group is forced on the chat session users collection, two paths still ignore it. The count filtered by client, user and session-user status builds its query without the group. Loading from a query that carries no group of its own also wipes out the group forced on the collection. Both then run against the default database instead of the chosen one, so counts and loaded rows can come from the wrong place. Both should respect the forced group. A group set explicitly on the incoming query should still win.

Today the collection keeps a forceDatabaseGroup. GetRecordCount passes it to its count query, and its doc comment calls it the only count that does. The count filtered by idClient, idUser and chatSessionUserStatus creates a new ChatSessionUsersQuery, sets CountAll and the Where clause, and never forces a group. Load(ChatSessionUsersQuery) assigns the query and then copies query.forceDatabaseGroup back into the collection. So a query that arrives with group 0 resets the collection to 0, and the group forced earlier is lost before InitQuery runs and before rows are routed.

For the filtered count, I apply ForceDataBaseGroup to the new query when forceDatabaseGroup is above 0, the same guard the other code uses. For Load, I could stop copying the query's group into the collection. But the doc says the collection takes its group from the query, and after loading each row is routed to that group, so the query has to carry the right value. Instead, when the query's group is 0 and the collection's is above 0, I force the collection's group onto the query before the existing assignment. A query with a nonzero group still overrides, and a collection with group 0 still behaves as before. One side effect: the caller's query object is changed. That seems acceptable, since it then matches what was actually run.

The paged LoadPageBy overloads stay as they are. I update their doc comment to say Load now passes the group, and I drop "only" from GetRecordCount's comment. Tests should check three things. The filtered count runs under the forced group. Load with an ungrouped query keeps the collection's group and routes rows to it. Load with an explicitly grouped query still uses the query's group.